The editor view model no longer builds. Its stencil, emboss, lidded-box and pen-holder editing state fields are declared in several partial files of CadEditorViewModel at once, which is a duplicate-member error. Each field should be declared exactly once, with editing behaviour unchanged.

Right now this partial of CadEditorViewModel declares the stencil edit state: _stcEdit, _stcPanel, _stcDelay, _stcStepQueue, _stcQueueGeneration, _stcUpdating, _stcConfirming, _stcConfirmSerial, _stcConfirmTask, _stcNote and _stcPriorInput. Other partials declare the same names too, and C# treats those parts as one class, so the type cannot compile. The same tangle affects the _emt, _lid and _pen families, and shared members such as _session, _cadOutputItemIds and FontCoverCorrection. In this file I keep only what it alone owns, _stcHoldSerial and _stcSwitchDraftNote. I remove the rest rather than rename it, because every partial means the same single piece of state.

The subtle case is _stcConfirmTask. Here it is a Task<string>, while the declaration kept elsewhere is Task<string?>. The awaits in this file probably need a check so that a null result is handled, or at least does not trigger new nullable warnings. I still need to confirm that every removed field keeps exactly one declaration somewhere in the class. The main test is a clean build. Beyond that, the existing stencil field-editing flows should behave as they did before.